The dependency property fields in SettingsWindow do not follow WPF naming. The field for the "Placeholders" property starts with a lowercase letter, and the field for "DmsInformation" uses a name that doesn't match the registered property. WPF convention expects each field to be named after its registered property plus "Property". Without that, XAML tooling, designers and code that look fields up by name can fail, and readers are misled. Both fields should follow the convention, and the properties should behave exactly as before.

SettingsWindow registers dependency properties under the names "Placeholders" and "DmsInformation". The fields that hold them are called placeholdersProperty and DmsStatusInformationProperty. The CLR wrappers Placeholders and DmsInformation call GetValue and SetValue on those fields. The registration strings, owner type, value types and default metadata are all correct. Only the field identifiers are wrong: one is lowercase, and the other carries an extra "Status" that is in neither the registered name nor the wrapper name. WPF infrastructure, and any code that reflects for a "<Name>Property" static field, expects an exact match. So the current names can probably break such lookups, and they are confusing on their own.

I'll rename the fields to PlaceholdersProperty and DmsInformationProperty and update both wrappers to use the new names. I considered changing the registered names to match the old fields, but that is wrong: the registered names are what bindings and XAML use, and they already match the wrappers. The registrations stay as they are, including the shared default ObservableCollection that the comment describes.

These are public static fields, so other code in the solution may reference the old names, for example in SetBinding calls or x:Static markup. I still need to search the project for placeholdersProperty and DmsStatusInformationProperty and update any hits. A useful test would check that the public static fields PlaceholdersProperty and DmsInformationProperty exist and that their Name values are "Placeholders" and "DmsInformation". It should also check that setting values through the wrappers round-trips.